The model data class exposes several shared default entities under cryptic short names such as ahr, aht, ahs, ahi and piu, next to redundant aliases. This makes the IFC export code hard to read and review. The members should have descriptive names, for example the main representation context, and callers should use them.

The IfcContext constructors link the model's main geometric representation context when one exists. They check f.ahr for null and add f.ahr.ann to representationContextIds. Elsewhere, the representation code picks between ahr, aht and ahs for the hydrogram and plan sub-contexts. It also passes ahi as the extrusion direction and reads aip as a mesh-only flag. None of these names says what the member is. Some of them, like ahi and ahg, merely duplicate ZAxis and XAxis.

I rename the members on STPModelData to RepresentationContext, HydrogramContext, PlanContext, DefaultPlacement2D and MeshOnly. I fold piu into WorldCoordinateSystem and drop the pure duplicates such as pis, pit, ahi and ahg. I am renaming rather than adding more aliases, because aliases are what made the class confusing in the first place. Every caller has to move with the rename, including both IfcContext constructors here. Behaviour must stay identical. The null check before linking the context stays, and so does the lazy creation in the getter. A test should confirm that a context built from a fresh model still gets exactly one representation context id.